The status checks in the system dialog code compare each returned mEDD_STATUS against a literal zero cast to the enum. This hides the intent of the check: a reader has to know that zero means "OK" and that negative values mean errors. The same unexplained cast is repeated in every dialog method: acknowledgement, priority check, change-log comment, export/import prepare, export, import, load to PC, load to device and diagnostics update. I want these success/error checks to use the enum's named success value, so the code reads clearly. Which statuses get traced as errors must stay exactly as it is today.

Each dialog wrapper in this class follows the same pattern. It starts with a default error status, executes the dialog through CommandInterface.ExecuteCommandMethod, and at the end calls TraceWrapper.TraceError with sInternalErrorText when nStatus is less than (mEDD_STATUS)0. Two methods also check for success in the middle. The change-log method only reads "UserComment" when nStatus is at least (mEDD_STATUS)0. The export method only reads "ExportFile" under the same condition. So the threshold between success and failure appears about a dozen times as a bare cast of zero.

Nothing is functionally broken. The problem is that the meaning of that zero is never stated in the code. The comment above the first check says values below zero count as errors, but the checks themselves do not say that zero is the "OK" status. The enum already has a named member for it, EDD_STS_OK. Comparing against that member says what is meant, and it stops anyone from copying the cast with a different literal by mistake.

I could go further and add a small helper such as an "is error" predicate, or compare the underlying integer. A helper would add new API surface for a one-token problem, and its name would still hide the threshold. Comparing integers would throw away the enum typing. Replacing the cast with the named member is the smallest change that makes the checks self-explanatory. It keeps the exact form of every comparison, both the less-than for tracing and the greater-or-equal for the success paths.

This is only behaviour-preserving if EDD_STS_OK has underlying value zero, so I need to confirm that in the enum definition before relying on it. It is probably zero, given the comment's "below zero" wording. I also need to confirm the underlying type is signed, because the comparisons on enum values are done on that type. Positive statuses, which are probably warnings or informational codes, must keep counting as success. Because I keep ">=" and "<" unchanged, they do. The early-failure path also stays the same: when the dialog object cannot be created, the initial "Invalid parameters" text and EDD_STS_ERR_ARGUMENT are still what get traced, because that status is negative.

The edits stay in this file and cover every comparison against the cast zero, including the two mid-method success checks. Otherwise the file would be left half converted. Other parts of the project may use the same (mEDD_STATUS)0 idiom, and those still need a look for consistency. They are outside this change, though.

A test should pin down the boundary. A negative status from ExecuteCommandMethod must lead to an error trace. A status equal to EDD_STS_OK must not. A positive status must not either. For the change-log dialog, an OK or positive status should produce the user comment, and a negative status should leave it unset. The export dialog should behave the same way for the ExportFile read. A check that the enum's OK value equals zero would also guard against a future redefinition silently shifting the threshold.